The damage classes in the SOLVATOR namespace have meaningless parameter names like `A` on methods such as `updateDamageResultSet` and on the diffuse damage calculation. That makes overrides and delegate targets hard to read and to compare with one another. These parameters should get descriptive names that say what they hold, applied the same way across the base class and every subclass. Behaviour must not change.

In this diffuse damage class, `updateDamageResultSet` takes a `DamageResultSet` named `A`. It sets `A.finish` when `CurRadius + float.Epsilon >= m_maxRadius` and appends the result for each unit not already in `m_damagedUnits` to `A.listDamageResult`. `calculateDiffuseDamage` takes an `IDamage` named `A` and passes it on to `m_oriCalculateDamageFun`. The name says nothing about the value. The base `IDamage` class and the delegate declarations use the same placeholder, so the unclear name runs through the whole hierarchy. I'm renaming the `DamageResultSet` parameter to `damageResultSet` and the `IDamage` parameter to `damage`, to match the names I'm using in the base class, the delegate signatures and the sibling subclasses.

I'm leaving the other two parameters of `calculateDiffuseDamage`, `a` and `B`, alone. They mirror the `CalculateDamageFun` delegate, which keeps those names for now, and renaming them here alone would make the signatures drift apart. Parameter names don't affect override or delegate binding in C#, so this is a pure rename. The only risk is a missed reference to the old name, which would show up as a compile error, not a change in behaviour. Callers that pass arguments by name could break, but that is unlikely for protected methods and should still be checked. Other subclasses need the same rename. No new test is needed beyond a clean build and the existing damage behaviour staying the same: the finish condition on radius, skipping already-damaged units, and the weakened damage ratio with its floor of 1.